Tests cannot check the values put into localized messages. The test localization returns only the bare key, so a wrong lock time, level or price in an alert still passes. Rendered text in tests should carry each message's arguments after its key so they can be checked.

Alerts and labels in tests currently come back as bare keys. That is why CodeSent waits for Alerted() to end with "-success-alert" and why the password-lock assertions compare for exact equality with "password-error-out". Once the test localization probably appends the format arguments after the key, separated by spaces, both checks break. The lock alert also carries "minutes" and a remaining count that depends on timing. So I use StartsWith("password-error-out minutes ") rather than pinning an exact number, both before and after the Restart.

For CodeSent I switch to Contains("-success-alert "). The trailing space keeps the match tied to a key followed by arguments, so a key that merely contains that text does not match. I can't say exactly which arguments the success alert takes, so I don't pin them here.

Every other test that asserts a localized string with arguments needs the same update. Where the values are stable, tests should assert them exactly, such as levels, counts or names. Where they vary with time or floating-point formatting, a prefix check is enough.